The outpatient consultation list builds its table by pasting database values straight into HTML. A memo such as "<b>请会诊" comes back as bold text instead of the characters the doctor typed. Any stored text containing angle brackets or ampersands can break or reshape the page. Every field in that table should show exactly as entered. Also, the lookup that returns which medical-record files a doctor has checked out for a visit uses whatever hospital and doctor IDs the browser sends. It should always answer for the logged-in doctor and hospital.

Right now the consultation list loops over the rows of `dt` and, for each column (VisitNo, RequiredDept, DeptName, TitleName, ApplyDate, ConsultRspFlag, Name, ConsultFlag, ConsultDate, Memo, RequiredDoctor), swaps an empty value for "&nbsp;". Otherwise it takes the raw `ToString()`. Those strings are joined into `strConsultation` as `<td>` cells and emitted as markup. So a memo holding "<b>" is read by the browser as a tag rather than as text.

The fix is to run every non-empty value through `HttpUtility.HtmlEncode` at the point where the local string is built. The "&nbsp;" placeholder stays as it is, because it is our own markup and must not be escaped. I am encoding every column, not just Memo. Department names, titles, doctor names and the hidden VisitNo, RequiredDept and RequiredDoctor cells all come from stored data, and the hidden cells are probably read back by script on the page. Encoding at assembly time keeps the database unchanged and fixes only the display. The alternative is to clean the text when it is saved. That would change stored data and would miss rows that are already saved.

One detail needs care. `ConsultFlag` is compared against "已会诊" after it has been assigned to decide which button goes in `Revert`. Since I am encoding into the same variable, that comparison now sees the encoded value. HtmlEncode should leave these CJK characters untouched, so the comparison probably behaves as before, but I will confirm it. Whoever reads the hidden cells client-side will now get entity text if a value contains special characters. Reading through the DOM's text decodes those entities, so normal values look identical. Any script that reads innerHTML should still get a look.

The second part concerns `GetUsedMrFile`. It takes HospitalID, WorkerID and VisitNo from the client and builds a query against MR_File_Index filtered by CheckoutID and HospitalID. The result should describe the current user's checked-out files. So I overwrite HospitalID and WorkerID from `Session` at the top of the method. I keep the parameters in the signature so existing page script that calls the method does not need to change. AjaxPro does not hand a method session access by default, so the attribute has to become `AjaxMethod(HttpSessionStateRequirement.Read)`. Read access is enough, because nothing is written back. If the session has expired, `Session["HospitalID"].ToString()` will throw, and the call fails instead of quietly using the browser's values. I think that is the right outcome for a logged-out caller. The doc comments should also say that these two values now come from the logged-in user.

The same pattern belongs in the sibling pages. The consultation application list gets the same encoding of its columns. The lab and exam deletion and cancellation methods and DeleteOperation should take the hospital from the session instead of the client, which likewise means the session-read attribute on each. I also want to check any other AjaxPro method here that accepts identity parameters.

For tests, I want to save a consultation whose memo contains "<b>", load the page, and assert that "&lt;b&gt;" appears in the HTML. The existing row assertion with its "&nbsp;" cells and "未会诊" should still match exactly. That confirms empty placeholders are not double-escaped and the Chinese flag text passes through unchanged. For `GetUsedMrFile`, a test should call the method with another doctor's WorkerID and check that the result reflects only the session user's checked-out files. The deletion tests should check that a different doctor, or an already-consulted request, cannot remove a consultation application.